Several methods that read the Access database (Remplissage_SMS, Recherche_Envoi_SMS, Modifier_resident and another handler) create an ADOX catalog object that is never used. The same leftover appears in other forms of the project. It adds COM object creation on every call, clutters the code, and suggests a schema operation that never happens. The database handlers should do only their actual OleDb work, with no unused objects, and their behaviour should stay the same.

Each of these handlers begins by creating an ADOX.Catalog named cat. The handler then builds an OleDbConnection to the Jet provider at .\Base_de_donnee\Mybase.mdb, creates an OleDbCommand and opens the connection in a try block. Nothing after that ever reads cat. It is probably left over from code that creates the database file through ADOX, copied into every query method. Creating a COM object only to abandon it costs something on each call, leaves cleanup to the garbage collector, and hints at schema work that does not happen. I want to delete those declarations outright. Wrapping the catalog in a using block or releasing it with Marshal would be the wrong move, because the object has no purpose in these methods at all.

The same cleanup applies in the other forms: Visualisation_liste, Choix_Combobox_visu_Click and the QCM navigation handlers. Any code that really creates the .mdb through ADOX has to stay, so I should check that the ADOX reference is still needed before I think about dropping it. Because the variable is local and never used, removing it cannot change any query. A test only needs to confirm that the SMS search, filling the SMS list and editing a resident still read and write Mybase.mdb as they do now.